In the arena live event's squad screen, the Battle button can be pressed with no heroes in the squad. It is live before any hero is picked, and it stays live after a hero is added and then removed. An arena battle should only be able to start with at least one hero selected, and starting one from an empty squad must not cost the player anything.

The enable check in CharacterselectionArenaLiveEvent builds charInfo from the selected codes and drops the nulls from empty slots. It then enables BattleButton when the count of heroes of reqType is at least removeAnyTypeReqs. When that requirement is zero, an empty list passes, so clearing the squad leaves the button live. The same check is written in two places, so both need the fix. I'll require charInfo.Count > 0 before the type test, which keeps the type rule as it is. I won't special-case removeAnyTypeReqs, because an empty squad is never valid whatever the requirement says.

The test harness that builds the screen also has to start with the button non-interactable. The screen probably takes its state from that as it opens.

The test should cover two cases: pressing Battle on a fresh, empty squad is ignored, and picking o545 makes the button interactable while removing o545 disables it again. It should also check that the coin balance is unchanged throughout.